After losing a challenge battle and returning to the title screen, starting a new game does not play the opening story correctly. It should show the entrance scene with the last boss, not warehouse screens left over from the previous session. Players expect a new game to start clean.

GameManager.NewGame only rebuilds paramData.characterParamsList and sets dataReadyFlag. It leaves dataManager's battleData, gameData, storyData and trainingData as they were after the lost challenge. The opening probably reads that stale state and jumps to the wrong place, for example showing WareHouse instead of the entrance scene. I plan to create fresh ParamData, BattleData, GameData, StoryData and TrainingData objects at the start of NewGame. That resets every container in one place. The other option is to reset individual fields wherever they get read, which is easy to miss when new fields are added. The story's first tap frame may also call AppUtil.GetTouchPosition when there is no touch. I will guard that so the position is only read when a touch exists.

The test goes in BattleTests. It saves a game, loses a challenge, goes to the title, taps, presses TitleObject.preExecNewGame and inspects the screen. It should assert that the serifLLs2 line contains 入門, that the LASTBOSS object is present under RMid, and that nothing named WareHouse appears. The StoryTests expectations for speaker names need a look too, since they may depend on the freshly reset data.